In the player panel code, each counter above 9 (score cards, search max, cards, the four colour counts, balls, ball max) is split into two digits held in locals named `num1` and `num2`. Those names are nearly the same as the `image_*_num1` / `image_*_num2` image fields they feed, which makes it hard to tell which value is the tens digit and which is the ones digit. The split should read clearly as tens and ones, so it is easy to check that each image gets the right digit. What appears on screen must not change.

The refresh code repeats one pattern for each counter on `playerBean`: `scoreCardsNum`, `searchMaxNum`, `CardNum`, `black`, `blue`, `yellow`, `red`, `BallNum` and `ballMaxNum`. When the value is greater than 9, it turns on one of the two digit images, works out `value / 10` and `value % 10` into locals called `num1` and `num2`, and uses those as indices into `numSprites` or `bigNumSprites` to set the sprites on a pair of `Image` fields. Counters of 9 or less go through an else branch that I am not touching.

The trouble is the names, not the arithmetic. The locals `num1` and `num2` sit right beside fields such as `image_black_num1` and `image_black_num2`, and for the ball max counter the fields are `image_ball_num3` and `image_ball_num4`. When I read a line like `image_ball_num3.sprite = numSprites[num1]`, the shared "num" suffix keeps suggesting some link between the local's number and the field's number. In fact the local holds a digit of the value, and the field is a slot on the screen. Calling the locals `tens` and `ones` says what each one holds. Then every assignment can be checked on its own: the tens digit goes to the left or first image, and the ones digit goes to the right or second image.

I could pull the nine blocks into one helper that takes the value, the two images and a sprite array, and that would remove the repetition. But the blocks are not all the same. Some turn on the `num2` image and some turn on the `num1` image. The sprite set changes between `numSprites` and `bigNumSprites`. The else branches probably differ from counter to counter as well. A helper would have to handle every one of those cases, and that moves the change from a naming fix to a change in behaviour. So I am keeping this to a rename, done the same way in every block. That leaves no chance of mixing up which sprite array or which image a block uses. Whether the different activation targets are intended is a separate question, and it deserves its own look later.

Edge cases stay as they are, because the expressions are unchanged. The branch only runs when the value is greater than 9, so `tens` is at least 1. Nothing in these blocks stops values of 100 or more, where `tens` would be 10 or higher and might go past the end of the sprite array, depending on how long the arrays are. The current code has the same risk, and the rename neither adds it nor fixes it. It still needs checking against the game's real limits.

Nothing else needs to change. The locals exist only inside each `if` block, so the same names can be reused in every block without clashing. No field, method signature or serialized name changes, so scenes and prefabs that refer to this component are not affected.

A test only has to confirm that the rendered output is the same as before. For a few sample values in each counter, such as 10, 37 and 99, the first image of each pair should show the sprite for the tens digit and the second image should show the sprite for the ones digit. Each should come from the same array as now, and the same image should be turned on as now. A value of 9 or less should still go through the else path without being affected.